Several test classes each carry their own private copy of the same synchronize sequence. The sequence confirms the "Confirm:  Synchronize Calendar" prompt, accepts a summary message, clicks the Synchronize button, and checks that no queued answers are left over. One calendar test also writes this sequence out inline several times. The copies differ only in the summary text they expect. The duplication is noisy and easy to let drift between classes. The harness should offer one shared way to run a synchronize and check its summary text, so every test does it the same way.

The contacts test class has a private static Synchronize(Harness h, string summary). The calendar test class has a private static Synchronize(Harness h) that hard-codes "Processing Completed Successfully". Both enqueue the same two Press answers, click OfficeUI.sSynchronizeCaption, and assert that h.Answers is empty. The calendar class also spells the sequence out by hand twice to expect "1\tCalendar Conflicts", because its helper has no parameter for the summary. The needed behaviour is the same everywhere. Only the expected summary text changes.

I'll add a public instance method Synchronize on Harness that takes the summary, defaulting to "Processing Completed Successfully", and delete the per-class helpers. An instance method fits better than another static helper because Answers, Press and Click already live on Harness, and the call sites read naturally as h.Synchronize(...). The default covers the common case in the calendar tests, and the contacts tests pass their text explicitly. Harness is in the test namespace and may not import Xunit's Assert, so I'll write the empty-queue check as Xunit.Assert.Empty.

One edge case needs care. In the calendar test, the MoveConflictsNoUpdate run sits inside a try/finally that restores RegData.ConflictActionAppts. Today the Assert.Empty comes after the finally. With the new helper, that assertion runs inside the try, before the registry value is reset. That is fine, because the finally still runs even if the assertion throws. No test behaviour should change. Each call site asserts the same prompts, the same summary text and the same empty queue as before, so the existing tests themselves are the check. Other test files may have their own copies of this sequence and probably deserve a look, but I'll only convert the two classes whose helpers I'm removing.